The request coroutines in EventManager (event list fetch, event engage, and the SNS/GCM registration update), along with the GCM ID check in the state loop, all store their local strings in a variable called `text`. That name says nothing about what the string holds, and someone reading the logging and encoding code cannot easily tell whether it is a request body, a comparison key, or a display message. Rename these locals so each describes its contents. The outgoing payloads, the logging, and the stored-preference comparison must stay exactly as they are today.

Four places in this class use a local string called `text`. In the state loop, `text` is built from `MyPlayerInfo.playerID`, a space, and `gcmID`, and is then compared with the value stored under `SAVEKEY.GCM_ID` in PlayerPrefs to decide whether to enter `EVENTSTATE.GCMID_WAIT` and start the `gcmUpdateregidReq` coroutine. In `eventGetListReq`, `text` is the literal "{}" request body. In `eventEngageReq`, `text` is the JSON serialization of an `EVENTENGAGE_REQ` held in a variable named `obj`. In the SNS update coroutine, `text` is the serialized `req`. In every request case the string is logged under the CATHOLIC_ALL build check, UTF-8 encoded, checksummed through `WWWManager.instance.SetMD5ChecksumHeaders`, and posted with `WWW`.

Nothing is broken. The problem is that `text` hides intent. `obj` is equally vague, and it sits next to a coroutine that already calls its request object `req`. A reader following the send path has to trace each assignment just to learn that the string is the request payload.

I'll rename the request-body strings to `reqStr` in all three coroutines. That follows the `req` naming the SNS coroutine already uses. In `eventEngageReq` I'll rename `obj` to `req` so the pair matches the other coroutine. The GCM comparison string is a different kind of value: it is a composite of player ID and registration ID used as a cache key, not a request. So I'll call it `playerGcmID`, not `reqStr`. I considered pulling the repeated serialize, log, encode, and checksum sequence into a shared helper. The code invites it, since the sequence repeats almost line for line. But that changes structure and coroutine flow, and it is not what's being asked. A pure rename keeps the behavior visibly identical and the review trivial.

The main thing to get right is catching every use in each scope. That covers the Debug.Log calls, the `GetBytes` call, and in the SNS coroutine a second Debug.Log that prints the bare string. Missing one would either fail to compile or, worse, if some outer `text` were in scope, silently bind to the wrong value. I should also make sure the new names don't collide with other locals or fields in those methods. `req` in `eventEngageReq` must not shadow a field of that name, and `playerGcmID` must not clash with anything in the enclosing loop. That still needs a quick look across the rest of the class. The `StartCoroutine("gcmUpdateregidReq", gcmID)` string reference is unaffected because it names a method, not a local.

No other file should need to change, since these are all method locals. The string values themselves don't change. In particular, the PlayerPrefs key and the concatenation format for the GCM check stay identical, so previously saved values still compare equal and no spurious re-registration happens after an update.

For verification, a test, or at least a manual check, should confirm three things. The bytes posted to `URL_TABLE.event_getlist`, `URL_TABLE.event_engage`, and `URL_TABLE.updatesnsdata` match what was sent before for the same inputs. The MD5 checksum headers are unchanged. With a stored `GCM_ID` equal to "playerID gcmID", the state machine does not enter `GCMID_WAIT`; with a different or missing value, it does.